The two export methods in DefenceTest, cardListExport and researchLevelExport, build their output in a local called arrCity. The name has nothing to do with cities, so anyone reading the code is misled about what the string holds. The variable should get a name that says it is the text being written to the export file. Export behaviour and file contents must not change.

In cardListExport, the string starts empty. The method splits the card, level, rf and trait texts on newlines and appends one comma-joined line per index. It adds a '\n' between lines but not after the last one, then writes the result to unitExportPath.text. researchLevelExport does the same with each upgradeLevel entry's text and writes to researchExportPath.text. The accumulator is named arrCity, which is unclear and describes neither use. I'm renaming it to exportText in both methods. The name fits both, and each method keeps its own local, so nothing is shared. I'm not switching to a StringBuilder or string.Join, because this is meant to be a rename only with zero behavioural risk. The trailing-newline check and the File.WriteAllText calls stay exactly as they are.

The same kind of cleanup is going into other classes: moveX becomes movePos, gradeOne becomes levelOne, ccc becomes order, and posPuzzle becomes posList. There are no edge cases, because the logic is identical. A check only needs to confirm that both exports still produce byte-identical files, with no trailing newline, for the same inputs.